Two gaps need closing. Anyone who reaches the system update download endpoint can make the server download and launch an installer, even with auth turned on. That action changes the host machine, so it should be limited to admins: anonymous callers get 401 and non-admins get 403. Separately, detaching a process from a player stops it but leaves the process binding in place. The next play then captures the same process again.

Right now DownloadAndInstall in UpdateEndpoints takes only UpdateState and a logger. Its only guard returns BadRequest when no update is available or no manifest exists. There is no identity check, so any caller can trigger the download and install. I'll inject AuthContext and check RequireAuth first, returning 401, then RequireAdmin, returning 403, ahead of the update-availability check. Putting the auth checks first means an anonymous caller gets 401 even when there's nothing to install, and never gets a response that reveals update state. With auth disabled, I expect the guards to pass, which is probably why the existing call still yields BadRequest. I should confirm that against AuthContext.

The detach handler in PlayersEndpoints returns 404 for a missing player. For an existing one it calls StopAsync and returns 204, but ProcessName and ProcessPidHint stay set, so "detach" never really detaches. I'll null both after StopAsync. Clearing them in the endpoint rather than inside StopAsync keeps a normal stop from losing the binding.

For tests, the update test keeps its BadRequest assertion with auth off. It then flips AppSettings.AuthEnabled to true, posts anonymously, asserts 401, and restores the flag in a finally so other tests don't see auth enabled. The process-capture test already creates a player off Windows. There I'll issue the DELETE on attach-process, assert 204, and assert player.ProcessName is null. Checking ProcessPidHint too would be reasonable, but ProcessName is the field that matters for recapture.